The licensing wizard's worker-thread page and the pages around it are hard to read because of cryptic or misleading names. The button-state delegate is called "disable buttons" but it also turns buttons on, and locals and parameters have names like `lwevth`, `woreArgs`, `hcp`, `bcp`, `sbcp`, `tobj` and `a_pstrSelNewActDeacAPIResult`. I want these names to say what the values are, and to be used the same way across the worker page, its subclasses, the intro page and the deactivation dialog. Behaviour must not change at all. The goal is that the next person can follow the button and worker flow without decoding abbreviations.

Today `LicensingWorkerThreadPage` keeps a private `ButtonStateHandler` delegate named `m_eventhandlerDisableButtons`. `AddStatusListener` and `RemoveStatusListener` add handlers to it and take them off. The constructor subscribes `wizardParams.SetButtons` to it first, and `OnVisibleChanged` calls it with `ButtonId.Cancel, true, true`, which turns the Cancel button back on. The name is wrong for that use. The field is really the multicast list of button-state listeners, so I'll call it `m_buttonStateHandlers`. `DeactivationPageIntro` has the same field, the same add/remove pair and the same misleading name, and it calls it to enable or disable Next. I'll rename it there as well so the two pages read alike.

The other names are abbreviations that only make sense if you already know the code. The constructor parameter `lwevth` becomes `workerEventHandler`. The `Type tobj` in the loop that walks base types looking for `LicensingBaseException` becomes `type`. `a_blexException` becomes `exception`, `woreArgs` becomes `workerArgs`, and `a_pstrSelNewActDeacAPIResult` becomes `strResult`. In the button routing, `bcp` becomes `clickArgs`, `sbcp` becomes `handlerInfo`, and the `hcp` parameter of `HandleButtons` becomes `handlerInfo`. I'm keeping the existing Hungarian-style member names such as `m_bWorkerThreadActive`, and the `wizfrmparampacket` parameter. Renaming all of those would make this change much larger for little gain, so I'm only touching the names that actively hide meaning.

One rename needs care. In `ButtonHandlerInfo`, the constructor parameter `lwtp` becomes `ownerPage`, which is also the name of the field. The assignment therefore has to become `this.ownerPage = ownerPage`. If I wrote a bare `ownerPage = ownerPage`, it would assign the parameter to itself and leave the field null. The compiler would only warn, and the first Cancel click on a worker page would then fail when `OnButtonClicked` calls `handlerInfo.ownerPage.HandleButtons`. The local in `OnButtonClicked` also changes from `sbcp` to `handlerInfo`. It must not collide with anything in scope there, and I believe it doesn't.

`HandleButtons` is virtual, so I'll update the overrides in `ActivatingPage` and `DeactivatingPage` to use `handlerInfo` too. C# doesn't require override parameter names to match, but keeping them the same avoids confusion and keeps named-argument calls consistent. Those two subclasses also pass `lwevth` through to the base constructor, so they get `workerEventHandler`. In `DeactivationDialog.PageHandlerConfigure`, the locals `dip` and `dtwp` become `introPage` and `deactivatingPage`. `introPage` is passed as the owner page to a `ButtonConfig` and `deactivatingPage` to `ButtonHandlerInfo`, so every use of them has to move together. `dh` in the serial-list join becomes `selection`. In `DeactivationPageIntro`, the `VisibleChanged` handler is named `WizardFormBase_VisibleChanged`, which suggests the wrong class. It becomes `DeactivationPageIntro_VisibleChanged`, with the subscription updated to match. `ips` and `il2` become `entry` and `product`.

The renamed fields are private, but other pages or the designer file may still mention the old names, so I'll search the whole project for each old identifier before I finish. Any stray reference would show up as a build error, except for the self-assignment case above.

Nothing here should change behaviour. A test should pin down what could quietly break. Clicking Cancel on the deactivating and activating pages should still reach `AbortWorker` and then the dialog's click handler through `ButtonHandlerInfo.ownerPage`. `SetButtons` should still be the first button-state listener. Selecting a serial number on the intro page should still enable Next. A worker failure with a `LicensingBaseException` subclass should still be recognised, and `CompleteWork` with an empty result should still report success.